The OnHatchLoop wrapper calls its native helpers through names like fgk, fgl, iac and iaj that say nothing about what they do. Reading or reviewing the wrapper means matching each cryptic name to a native operation by hand, and it is easy to confuse constructor, destructor, validation or accessor calls. The same problem affects the neighbouring hatch, text entity and text dot wrappers. Each call should read as the ON_HatchLoop operation it performs. The wrapper's behaviour, including const checks, ownership handling and the valid-means-1 rule, must stay exactly as it is.

Right now every native call in the OnHatchLoop wrapper goes through Module1 under a short name whose meaning is unclear. All four constructors, covering the curve with a default type, the curve with an explicit type, the raw allocation and the copy from another loop, call fgk with different argument lists. Both dispose paths call fgl on the pointer before Module1.delete. The instance methods map onto iac through iaj. The managed logic around these calls is sound. The null checks on raw_ptr, the g_InShutDown and m_bDoDelete guards, the ConstException throws and the ownership notes on Curve all do what they should. The only problem is that the call sites tell a reader nothing.

The fix is to give each entry point a name that describes what it does: ON_HatchLoop_New for every constructor overload, ON_HatchLoop_Dtor for the destructor call, and ON_HatchLoop_IsValid, _Dump, _Write, _Read, _Curve, _SetCurve, _Type and _SetType for the methods. Following the pattern ClassName_Operation lines these calls up with the native ON_HatchLoop members they forward to. The same scheme applies in the sibling wrappers: OnHatch gets ON_Hatch_Plane and ON_Hatch_AddLoop, OnTextEntity2 gets ON_TextEntity2_Cast, and OnTextDot gets ON_TextDot_Height, so the whole binding stays consistent.

I considered adding thin private helper methods inside each wrapper that forward to the old names. That would keep the opaque names alive in Module1 and add a layer of indirection for no gain. Renaming at the call sites is simpler. Using one name for all the constructor overloads is better than inventing New1 through New4, because overload resolution already tells them apart by argument list, just as it does today with fgk.

I need to be careful that nothing else moves. The arguments stay identical. That includes the literal 0 passed as the default loop type and the cast from the managed eLoopType to ON_HatchLoop.eLoopType through int. The == 1 comparisons in IsValid, Write and Read must stay, along with the null-to-native-null handling for text_log. Dispose must still call the destructor helper before delete and only when m_bDoDelete is set and shutdown has not started. Type() still casts the native result to IOnHatchLoop.eLoopType.

These call sites only compile if Module1 actually declares every new name with the matching signature, including all three overloads of ON_HatchLoop_New. I still need to check that declaration and confirm that no other caller in the project still uses fgk, fgl or iac through iaj. The sibling files get the same treatment. I should also check whether any other wrapper shares an old name with these, because a leftover reference would break the build rather than fail quietly.

To test this, the build itself is the first check. Beyond that, a small test should construct a loop through each constructor, set and read back its type, and set a curve and read it back through Curve(). It should call IsValid both with and without a text log, round-trip the loop through Write and Read on an archive, and dispose an owned wrapper. It should also confirm that a const wrapper still throws ConstException from Read, SetCurve and SetType. Together these show that the renamed calls reach the same native operations as before.